The element's bounding-box helper still builds and returns the old ElementBox type. The rest of the code now works with a transformed box that carries the geometry transform plus its max and min corners. The helper should return that type so callers get one consistent box type.

GetElementBox reads the instance's visible geometry through RevitExtensions2.GetVisibleGeometry, using a 3D view found by FindView3D. It gathers points from the solids and takes the per-axis max and min. It then returns an ElementBox built from geometry.Transform and the two corner XYZs. The helpers elsewhere in the project now accept a TransformedBox and read its Max, Min and Transform, so an ElementBox coming out of this method no longer fits them. Probably ElementBox is being retired.

TransformedBox takes the same arguments in the same order: transform, then max, then min. So the change is only the return type and the constructor name. The geometry query, the point collection and the min/max arithmetic stay as they are. I still need to check every caller of GetElementBox, starting with FindNearestLocation, and any code that names ElementBox explicitly. A test should confirm that Max, Min and Transform on the returned box equal the computed extremes and the geometry's transform.